Two problems on the section 5 screens. On 5.1, choosing a density from the list and entering the other inputs still produces the "有参数格式错误" error, apparently because a hidden field is being read, so no weight appears. On 5.10, opening a saved favourite should say "文件已加载成功" exactly once. Both are wanted so users get a clean result and a single confirmation.

On screen 5.1 the density can come from a list or be typed into a field that only shows for a custom value. My reading is that the calculation probably parses that field even when a listed density is chosen. The field is hidden and likely empty, so the parse fails and the format error appears instead of the result. The fix should take the density from the list choice when one is picked, and read the field only when it is visible. A test picks the listed entry with Pick(2, 2), types 100 and 5, and expects Item(6) to read 11.83 with no format error.

On 5.10 the load confirmation should appear exactly once when a saved favourite is reopened. I suspect the loading path can show it a second time, maybe through a recalculation, though I still need to trace where. A test saves from 5.10, reopens item 0, and counts the message, expecting one. The search, favourite and help tests elsewhere cover similar issues: reopened favourites must restore the right item, and the help link must open once, so I will check whether those paths share the same cause.